The item data class resets its group and priority to bare numbers (1 and 0), and the type parsing carries a needless cast. These should use the named values the settings models define, so defaults stay readable and in step with those models.

Today the reset path sets Group to 1 and Priority to 0 as literals. Nothing there says that 1 means the default user group or that 0 means no priority. The group settings model is also moving its built-in ids (all, favorites, trash, finished) to named constants. So I reference the group model's default-group constant and the priority model's no-priority constant, which needs the Models.Settings using. I don't add a local copy, because that could drift from the model. One thing to check: the default-group constant must really be 1 and the no-priority constant must be 0. Otherwise freshly reset items would silently move to another group or priority.

In the Type attribute branch, the conditional already yields an enumItemType, so the outer cast adds nothing. I drop it. Behaviour stays the same: 0 gives CHECKLIST, any other integer gives TASK, and non-numeric text still throws FormatException. A test should pin the reset values of Group and Priority and the Type mapping for 0, a nonzero value and a non-numeric value.